Every pump form's test class repeats the same thirteen-line block to check that a test reaches the report with an approved verdict. Only the form, test name, frame, watched label, quantity and report line differ. Make each such test a one-line call so the check is written once.

Right now each report test opens a Bancada and a form in using blocks and starts a report for "Transportes Silva". It then starts the named test, sends an analog frame, and waits until a result label has text. After that it calls Terminar, optionally with a quantity answer such as "130" or "450", and asserts that a dialog contains APROVADO. Last, it finds the report line and asserts the client name and "Realizado +Aprovado". The copies drift only in a handful of values, so I want one static helper on Bancada. It takes the form, the test name, the frame, the label to wait on, the quantity (null when nothing is asked) and the report line name.

The helper receives a newly built form, so it has to take ownership and dispose it, as the using block does now. The report line name is passed separately because it does not always match the test name. Tenneco adds " 12V" and the DAF valve uses a literal. The Albonair drainage test currently waits on two labels, LBL_Pressao and LBL_PressaoAr. With one label parameter I need to check that waiting on LBL_Pressao alone still gives a stable wait there. Each converted test should still pin down the APROVADO dialog, the client name in the report, and the approved line.